Two of the calculation tests, the ETA stud-resistance test and the SIA 262:2013 rotation-and-resistance test, describe the same column layout. Each one enters that layout field by field in its own body: a 350 x 450 mm column in a slab with h = 280 mm, d = 235 mm, C35/45 concrete and rho = 0.8 %. Because the same block is copied, a later fix or adjustment to this reference case can reach one test and miss the other. I want the tests to share one definition of this setup so they stay in step, and the test bodies should read more clearly.

Right now EtaStudResistanceCoversTheLoadItsDiameterWasChosenFor and Sia2622013OkRunGivesItsRotationAndResistanceAsNumbers each build their position from NewCalculation. Each then repeats the same six assignments:
- Column.a and Column.b in millimetres
- Slab.h and Slab.dm
- Slab.Concrete
- Rho on the slab's RhoProvider, cast to rhoSimple

Each copy also carries the same explanatory comment. The duplication is harmless today, but it is the kind that drifts. If someone tunes the reference case in one test, the two tests quietly stop describing the same column.

I'll pull the six assignments into a private shared helper, EnterColumn350x450, in the test class. It will take the HDBPosition and mutate it in place. The descriptive comment becomes its summary doc, so the numbers stay documented in one spot.

I considered folding the geometry into NewCalculation. I'm not doing that, because NewCalculation is used by other tests, such as the EC2 one, that probably rely on its default geometry. A separate step the test calls explicitly keeps those tests untouched.

Order matters in the SIA test. It has to keep entering the geometry before it assigns the position to the IViewController model and sets the span data. So the helper call goes exactly where the old block was, and the ETA test still calls calculation.Start() right afterwards.

The helper keeps the DirectCast to rhoSimple. That means it still assumes the default rho provider is the simple one, which is the same assumption both tests already make.

No production code changes. No test asserts anything new. The existing assertions on stud resistance and on SIA rotation and resistance must pass exactly as before, and that shows the shared setup is equivalent to the copies it replaces.